In the analysis screen, picking one user and running the report still counts the resources of whoever is logged in, not the chosen user's. An admin looking at another person's day therefore gets a wrong score. The resources counted should belong to the user chosen for the analysis, on the given day.

The method builds a query on Recursos filtered by IdUsuario. It also compares Format(Fecha,'dd/MM/yyyy') with the passed date, so the time of day is ignored. The user filter, though, is taken from clsFunciones.gtypUsuarioActivo.gintIdUsuario. The method already receives pintUsuario, and the caller probably passes the user selected in the analysis screen. The query just never uses it. When the admin analyses Eva's day, the score therefore looks at the admin's resources, which likely don't exist for that day, and her contribution is lost. The fix is to use pintUsuario in the WHERE clause and to update the comment to match. I won't change the caller or the global: the parameter is the right source. The date handling stays as it is.

A test should log in as a second user, create a resource, and move its Fecha to the analysed Monday. Then it should switch to admin, select that user in cmbUsuario, run the analysis and report, and check the exact score. Her presence and imputation give part of it, and the resource must add the rest. Here that is 22/100.